Club contributions and club chat posts reach the server without saying which player sent them. So the server cannot credit the points to the right member or attribute a post to its author. Both requests should identify the current player, the same way other social calls do.

Right now the contribution call builds a body with only "points" and "condition" and posts it to the club's contributions route. The chat post call sends only "message" to the posts route. Nothing in either body names the sender. The server probably has to guess who sent it or reject the request. The club's ranking points and who wrote a post both depend on knowing the player. The profile request elsewhere already passes a player_id as a query parameter, so the server probably expects one.

The smallest fix is to add "player_id" from App.Player.id to both dictionaries. That keeps the routes and callbacks unchanged. I still need to check that App.Player is set by the time these calls run. The chat path returns early on an empty message, and that should stay, so empty posts still never reach /posts. Tests should check that the club ranking shows the bonus points credited to player-1's club, and that no exception is logged.